In the bullet-loading loop of the asset loader, the local variable holding each bullet image's file location is named `dir`, yet it holds a full file path. This misleads readers. It should be named for what it holds, alongside similar naming cleanups elsewhere, with no change in behaviour.

The loop builds a string from the bullets folder, the index `i` and `GraphExtension`. It passes that string to `Libs.DX.LoadGraph` and, if the handle comes back as -1, passes the same string to `FileLoadException` as the file name. The string ends in a file extension, so it is a path to one file and not a directory. The name `dir` suggests otherwise, and someone reading the exception code could misread what gets reported. Renaming the local to `path` fixes that. Because the variable is local to the loop body, no other code depends on it. A broader restructuring, such as pulling the load-and-check into a helper, isn't needed for a naming fix, and keeping the change this small keeps the -1 check and the 0 to 4 index range exactly as they are.

This fits with the other misleading names being corrected in the same pass: `animeFlame` becomes `animeFrame`, the `par3FirePos` and `par2MovePower` prefixes are dropped, and the `AddControl` parameter `entity` becomes `control`. No test should see any difference. A load failure should still throw with the same message and the same file path.